The POSIX FS9 drive and volume code cannot yet answer three basic path questions: whether one entry path lies below another, what a path becomes when its leading base is swapped for another, and which mounted drive holds a given path. Volume mounting, locking and key handling depend on these answers, so they need to exist.

The volume members of PosixFileSystem9 treat a volume as a mounted drive named by its mount point, and they resolve drives from arbitrary paths. I add these helpers as small extension methods on EntryPath in the same namespace. IsChildOf simply reverses parent.IsAncestorOf, which keeps one definition of ancestry. ReplaceBase rebuilds the path as newBase plus the parts after oldBase, and returns the path unchanged when it does not start with oldBase. Drive turns each DriveInfo name into an EntryPath with FromUnix and keeps the ones the path starts with.

The longest match has to win, because "/" matches every path while a nested mount such as a removable disk's must take precedence. When nothing matches, the path itself is returned. That fallback probably depends on MaxBy giving null for an empty sequence, which only holds if EntryPath is a reference type, so this needs a check. I should also confirm that StartsWith compares whole parts rather than raw strings, so that a mount like "/mnt/a" does not match "/mnt/ab". Tests should cover nested mounts picking the deepest one, ReplaceBase with a base that does not match, and the direction of IsChildOf.